The blocking queue loses wake-ups and items when several threads wait on it. A thread waiting in Peek can take the signal meant for a Dequeue waiter, which then sleeps until its timeout. Clear and SignalAndAbortWaiters reset the waiter count while threads are still waiting, so later items may wake no one. A soft abort can silently drop an item that was already queued. With int items, a waiter can also return 0 when it got nothing. Every waiter the queue owes a wake-up should get one, and no queued item should vanish.

Dequeue and Peek wait on _queueEvent, then take the lock and look at the queue. Dequeue removes an item if one is there, then checks _abortFlag, then _softAbort, and only after that returns the item. So an item removed in the same pass as a hard or soft abort is thrown away. The "got data" test is ret != null. For a value type such as int that is always true, so a waiter that wakes and finds nothing still returns the default. For a reference type, a queued null would not count as data. On timeout, Dequeue decrements _waitCount outside the lock, guarded by a > 0 check. Peek decrements it outside the lock with no guard at all.

The root cause is the event. Each Set wakes one waiter, and Sets that arrive before anyone wakes collapse into one. A Peek waiter can consume the only signal from an Enqueue and leave, and the Dequeue waiter behind it never hears about the item. The abort loop that calls Set up to 100 times has the same weakness: many of those Sets may merge. The fix I want is for each waiter that leaves, under the lock, to re-set the event when _waitCount is still above zero and there is either a queued item or a hard abort for the next waiter. I'll put that in a small private helper and call it on every return path that happens inside the lock. I'd rather do that than add more Set calls in the producer loops, because more Sets would still merge with each other.

Clear and SignalAndAbortWaiters both force _waitCount to 0 while threads may still be inside the wait. That is what Dequeue's > 0 guard works around. Once Clear forgets a waiter, anything that sizes its signalling on _waitCount can skip it. Enqueue probably does this, though I still need to check. So both resets go away, and each waiter decrements its own registration exactly once, always under the lock. That lets me drop the guard on the timeout path and lock the timeout decrement in both methods.

The soft abort should release exactly one waiter with the default value and leave everything else in place. A Dequeue that wakes while _softAbort is set must not take an item. That item stays queued, and because the queue is not empty, the signal is passed on so another waiter can collect it. The "got data" test becomes a real "did I take one" flag instead of a null check. Peek gets the same flag. Peek still ignores the soft abort, but it now passes the signal on, so it no longer swallows an item.

Edge cases: the hard abort still drops an item taken in the same pass, as its comment says. I leave that alone and only add the signal hand-off so every waiter sees the flag. SignalAndAbortWaiters still reads _waitCount without the lock in its loop. The waiters it does not release simply keep waiting for the next item. The helper does not pass on a soft abort, which keeps it to one waiter.

A test should cover four things. First, a Peek waiter plus a Dequeue waiter both get released by one Enqueue. Second, a Dequeue waiter that is waiting across Clear still gets the next item. Third, with two waiters, a soft abort yields one default and the other waiter gets the next enqueued value. Fourth, when an item and a soft abort arrive together, the item is either returned or still in the queue afterwards.